When a scene loads, the loading screen does not behave as meant. The bar never shows its intermediate stage, and the intended short pause before the new scene appears has no effect. The loading panel should show progress and keep the old view up until the new scene is ready to switch.

Right now the coroutine sets Time.timeScale to 1, starts SceneManager.LoadSceneAsync, shows the loading panel, and loops on !asynLoad.isDone with the bar at .3f. Only after that does it set allowSceneActivation to false, fill the bar to .6f, wait one second and set activation back to true. Activation is allowed by default, so by the time isDone is true the new scene has already activated. Turning activation off afterwards does nothing, and the bar jump and the wait probably happen on a scene that is already live, or not visibly at all.

The fix is to turn off allowSceneActivation straight after starting the load, and to loop until progress reaches 0.9f. With activation held back, isDone never becomes true, so keeping that condition would hang forever. Unity stops progress at 0.9 while activation is held, so that is the right threshold. After the loop, the existing .6f fill, the one-second wait and the final activation then do what they were meant to do. A test should check that the loop exits and that the scene activates only after the wait.